The knight hiring buttons can be tapped again while a draw's animation is still playing. Each extra tap starts another draw, so the player gets charged twice and hires two knights. The 3-star coin draw is meant to be once a day, but a quick second tap slips past that limit too, because the day is only recorded after payment. This is wanted: while a hire is in progress, further taps on any hire button do nothing. A single tap should charge exactly once and add exactly one knight. The daily 3-star limit should still apply afterwards.

Today the three tap handlers, getRare3StarKnightBtnTapped, getRare345StarKnightBtnTapped and getRare5StarKnightBtnTapped, check two things before starting a coroutine. They check the coin or gem balance against the SDConstants cost, and they check checkIfCanHireKnight(). The 3-star handler also compares the stored knightDailyRefreshTime against today's date. Each coroutine then hides the draw animation and waits 0.3 seconds. Only after that does it charge the currency, and in the 3-star case it writes the daily stamp. Nothing records that a draw is already running.

That gap is the cause. During the animation the balance is still untouched and the stamp is still old, so a second tap passes every check. It starts a parallel coroutine that charges and hires again. The existing comment in IEGet3StarKnight even says the stamp is written after payment, so a tap during the animation is not blocked by the date check.

I'll add a private isHiring bool. Each handler returns at once if it is set, and sets it right before StartCoroutine. Each coroutine clears it once payment is done. For the 3-star draw that is after the stamp is written; for the gem draws it is right after ChangeGem.

I considered other ways to fix it. Writing the stamp earlier would only help the 3-star draw, since the gem draws have no daily limit at all. Rechecking the balance at charge time still allows two hires whenever the player can afford both. Making the buttons non-interactable would need button references that this class probably doesn't hold for all three. A single flag covers every path, and it also stops the player tapping a different tier while one draw is running, which is what I want.

Edge cases:
- Coroutines stop when the GameObject is deactivated. If the panel closes mid-draw, the flag would stay true and lock hiring for good. I'll reset it in a new OnEnable, before Start.
- The flag is cleared after the charge; for the gem draws this is before the hero info panel is shown. A later tap on a gem button is then a fresh, fully paid hire, which is fine. For the 3-star draw, the stamp is already written by then, so the date check takes over.
- The guild-full and not-enough-currency branches never set the flag, so they can't leave it stuck.
- The comment in IEGet3StarKnight needs updating to say that the flag, not the date check, guards the window before the stamp.

For the test, the existing coin-draw scenario should tap, wait 1, tap again, then wait 3. The wait of 1 is meant to fall inside the animation. The assertions should pin down three things: exactly one hero owned, a coin balance of 1000 (the same single charge the scenario already expects), and a later tap still showing DAILY_HIRE_DONE. That proves the second tap neither hired nor charged, and that the daily limit still works. Similar checks for the gem draws would be worth adding later.